S3 clients in the apps always talk to the regional AWS endpoint. We need to be able to point them at an alternative S3-compatible service, such as a local or self-hosted store for testing, through one shared setting. The default AWS behaviour must not change when nothing is configured.

The helper in the iRekognition namespace builds an AmazonS3Config with throttle retries on and UseHttp false, then returns it. No custom endpoint can be set, so every client resolves the AWS regional host. The Personas view's GetS3Client has the same gap and needs the same treatment. Both should read one value, KeyConstants.S3ServiceUrl, which is defined in the shared Constants namespace. This file therefore needs that using directive.

I override the config only when the value is non-empty. An empty or null value leaves the config exactly as it is built now, which keeps current behaviour. When a URL is set, I assign ServiceURL and also set ForcePathStyle. Most S3-compatible services do not support virtual-hosted bucket subdomains. Setting ServiceURL probably takes precedence over the region endpoint in the SDK, and I should confirm that. A test should check both cases: with the constant empty, ServiceURL stays unset and ForcePathStyle stays false; with it set, both fields are applied.